The notifications check in the meta tests only confirms that nothing throws when a life is spent, a task build starts and the user logs in. It would still pass if no notification were scheduled at all. It should prove that each event reaches the device's alarm scheduling with the right notification id, the right timing and, for the lives-full case, a real localized message.

Right now NotificationsAreScheduledOnALifeSpentATaskBuildAndLogin launches the game and calls ReduceEnergy(1) on the user's EnergyStatus. It runs the loop for 5 frames, then calls NotifyTaskBuild(60) and OnUserLogin, and finally asserts only that EngineLoop.Exceptions is empty. The test cannot tell a scheduled alarm from a silent no-op. I want to watch the device boundary itself instead of stubbing NotificationManager, because what matters is what actually goes out. I subscribe to Application.logMessageReceived and collect every message that contains ".startAlarm(". That depends on the host logging device-side calls in that form, and the other changes need a look to confirm it does.

I attach the listener after Launch, so anything scheduled during launch is not captured. After the life is spent I expect exactly one alarm. Its trailing arguments should be the integer value of energy.lastEnergyCount followed by the lives-full id. The text should be one of notification_fullEnergy1 to notification_fullEnergy3 from LangConfig.Current, since the variant is probably picked at random. The task build alarm should end with 60 and the task-build id. The login alarm should end with the daily login id. Because the checks index alarms[1] and alarms[2], one missing alarm fails the test. The exception check stays.